The logger has three faults. First, the log directory name begins with a slash. Second, two threads calling the singleton accessor at the same moment can each create their own logger. Third, a message with literal braces but no format arguments either throws or gets mangled. Logs should land in a folder under Documents, there should be exactly one logger instance, and plain messages should be written verbatim.

The constant `CLOG_LOGFILE_DIRECTORY` is "/LANVENOLogs", and the summary says it goes to Path.Combine together with the documents folder. Path.Combine treats a second argument that starts with a separator as rooted and drops the first argument. So the logs probably end up at the drive root rather than under Documents. Removing the leading slash fixes that, and nothing else needs to change. In `getInstance`, the null check and the assignment to `m_pInstance` run with no lock, so two threads can each construct a `CLog`. I am adding a dedicated static lock object and wrapping the whole check-and-create in it. I am not reusing `_mutexClog` because that is an instance field and cannot exist before the instance does. Double-checked locking or Lazy<T> would avoid taking the lock on every call, but a simple lock is clear and the cost is negligible here.

The write path always calls string.Format(pStr, vaList). If a caller passes no arguments and the text contains "{" or "}", this throws a FormatException or misparses. I will skip formatting when `vaList` is null or empty. Tests should cover three things: a message with braces and no args comes out unchanged, formatting with args still works, and concurrent `getInstance` calls return the same reference.